On Mono (Linux), the history viewer button in the FWMC monitor never updates. The fallback to Invoke only runs when user32 is missing, but Mono ships a user32 SendMessage that does nothing. The button should update on Mono just as it does on Windows.

SendUpdateHistoryButton currently calls user32's SendMessage with WM_UPDATEHISTBTN on wndHandle. It falls back to this.Invoke of UpdateHistoryViewerButton only when that call throws DllNotFoundException or EntryPointNotFoundException. The assumption is that on Mono the P/Invoke fails to resolve. It doesn't: Mono provides a SendMessage stub that returns without ever reaching our WndProc. No exception is thrown, the fallback never runs, and the button stays stale.

Catching more exceptions can't help, because nothing fails. So I'll choose the route up front by detecting Mono with Type.GetType("Mono.Runtime"). When that is null we use SendMessage, and otherwise we use Invoke. I'm dropping the exception filter, so on .NET a missing user32 would now surface as an exception instead of being swallowed. On Windows that shouldn't happen. Invoke blocks like SendMessage, so the caller still waits for the update. A test should check that the Mono path runs UpdateHistoryViewerButton on the UI thread. I also need to update the doc comment to give the real reason.